The avatar decor selector still imports a config namespace that it does not use, and it writes the cash balance with a fully qualified name even though the PC namespace is already imported. Tidy the purchase path so it compiles cleanly against the current namespaces. The coin behaviour must stay exactly as it is.

The decor purchase checks whether pcPersistentData.Instance._Cash is at least the cost. Only then does it deduct the cost, unlock the decor and equip it, so the balance never goes below zero. The file already imports PC, yet it writes PC.pcPersistentData in full. It also imports PL.Config, and nothing in this file seems to need that import. Other files around it are being reworked, and the config namespace may be moving or going away. If so, that stale import could stop the build. I drop the import and use the short name pcPersistentData, which still resolves through the PC import.

This is purely a cleanup: the condition, the deduction, and the UnlockDecor and SetEquippedDecor calls stay the same. I still need to check that no other type in the file came from PL.Config, and that no other pcPersistentData outside PC makes the short name ambiguous. A test should pin two cases. When cash covers the cost, buying deducts it exactly and marks the decor purchased. When cash is short, the balance stays unchanged.